The "Duplicate rows" context menu still builds its commands by passing a sort direction (descending for Above, ascending for Below), and only a comment explains what that means. The table ordering type now expresses where new rows go relative to the selection. This menu should say that directly, so that Above still puts copies above the selected rows and Below puts them below, and the mapping no longer depends on a comment.

Right now `DuplicateRowsMenuItem` builds `duplicateRowsLeftCommand` with `Ordering.Descending` and `duplicateRowsRightCommand` with `Ordering.Ascending`. A comment is the only thing tying descending to "copies above" and ascending to "copies below". That is a sort-direction word standing in for a placement, which is easy to read backwards. The table-level ordering now carries before/after placement, so I pass `Ordering.Before` for the Above item and `Ordering.After` for the Below item, and rewrite the comment to match. I keep the Left/Right variable names, even though for rows they mean above and below. Renaming them would only add noise here.

This file imports both `Dratanor.Oak.Core.Tables` and `Dratanor.Oak.Core.Tables.Dimensions`, and each probably defines an `Ordering`. A plain `Ordering` would then be ambiguous. I add a using alias pinning it to `Dratanor.Oak.Core.Tables.Ordering`, because that is the type `DuplicateRowsCommand` takes. I also import `Dratanor.Oak.Core.Commands`. I should still check that nothing else in this file relied on the old ordering values. The columns duplicate menu and the insert-row and insert-column menus need the same treatment. A test should pin down that the Above item's command carries before-placement and the Below item's carries after-placement. It should also check that duplicating a selection lands the copies directly above or below the selected rows.